ResourcePool has a few readability problems that make it harder to maintain. Several loops that instantiate map, boss map and background prefabs store the new instance in a local named gameObject, which hides the MonoBehaviour's own gameObject property and makes it easy to confuse the pooled instance with the pool's own object. One debug log wraps its message in extra parentheses, and GetBackgroundObject assigns to a local only to return it on the next line. I want these cleaned up with clear, descriptive names and no change in behaviour.

ResourcePool works out stageNumber from the current stage plus one. It then loads each entry in mapData from the Stage folder, instantiates it, deactivates it and adds it to mapObjects. LoadBossStage instantiates the prefab named 100 thirty times into bossMapObjects. Another loop fills backgrounds up to maxBackgroundNumber. In all three loops the temporary is called gameObject. Inside a MonoBehaviour that name already means the component's own GameObject, so the local hides the inherited property for the rest of the loop body. Nothing breaks today, because the loops only touch the fresh instance. Still, anyone who later adds a line meaning the pool's own object would get the instance instead without any warning. The compiler may also flag the hiding.

I'll rename each local after what it holds: mapObject, bossMapObject and background. Those names match the lists they go into, so each loop body reads plainly. I considered pulling the repeated instantiate, deactivate and add pattern into a shared helper. I'm not doing that here, because the aim is naming and clarity only, and a helper would change the shape of the class. The paths, the SetActive(false) calls, the loop bounds and the order of operations all stay exactly the same.

Two smaller things change too. The mapData Length log loses its redundant outer parentheses. GetBackgroundObject returns the instantiated object directly instead of going through a local. Its local was also called background, which would have been confusing now that background names the pooled instance in the loading loop. It still makes a brand new instance on every call and does not pull from the pool. That is existing behaviour and I'm not touching it. The odd indentation before the LoadBossStage call is left alone as well.

These are purely local renames inside method bodies, so no callers or other files need updating. A test should check that the pools hold the same number of inactive instances as before. That means mapObjects matching mapData.Length, thirty boss map entries, and backgrounds matching maxBackgroundNumber. It should also check that GetBackgroundObject still returns a fresh instance.